The corner drawer wheels in the scene (parts, modify, environment, pose and props) fan their items out in the wrong orientation. Each wheel lays its items clockwise, so the order across every corner runs backwards. Read as degrees clockwise from up, the prop drawer in the top-left and the modify drawer in the bottom-right also seem to aim their quarter-turn away from the screen instead of into it. Each drawer should sweep a quarter turn counterclockwise across its own corner, toward the screen interior, so every item is visible and the order is the same in all corners.

Today the shared Drawer<T> helper gives every drawer a positive arc of 90 and a positive itemSpacing of 0.05. The caller passes only a name, the anchor and an arcStart, so each wheel starts at arcStart and sweeps a quarter turn clockwise. The starts are 180 for the top-right part and environment drawers, 90 for the bottom-right modify drawer, 0 for the bottom-left pose drawer and 270 for the top-left prop drawer.

Reading arcStart as degrees clockwise from up, the quadrant pointing into the screen from each corner is different for each anchor. From the top-right it is 180 to 270, from the bottom-right 270 to 360, from the bottom-left 0 to 90, and from the top-left 90 to 180. The current top-right and bottom-left wheels cover the right quadrant but run the wrong way. The bottom-right wheel's 90 to 180 and the top-left wheel's 270 to 360 appear to point off the screen. I still need to confirm in DrawerRoot that this is its angle convention, because the fix depends on it.

The direction is a property of the helper, not of any one drawer, so I change it in Drawer<T>. Both arc and itemSpacing become negative, so the whole wheel and the step between items run counterclockwise. If I flipped only the arc, the spacing would still step the other way and probably bunch or overlap items. I then move each start to the clockwise end of its inward quadrant: 270 for top-right, 0 for bottom-right, 90 for bottom-left and 180 for top-left. A counterclockwise quarter turn from those starts lands on 180, 270, 0 and 90, covering exactly the inward quadrants.

Another option is to keep positive values and only re-pick the starts. That would fix the two misaimed drawers, but the order would stay clockwise, and the reversed order is part of what is wrong. Keeping the sign in one place also means future drawers get the same direction for free. I will extend the helper's comment to state the convention (degrees clockwise from up) and that the arc and spacing are negative, so the odd-looking signs are not "fixed" back later.

The risky edge case is how DrawerRoot and DrawerLevel handle negative values. If anything clamps arc to be positive, takes Mathf.Abs of it, or divides by the spacing to count how many items fit, the layout could collapse. The bottom-right start of 0 also relies on angles wrapping, so 0 minus 90 must come out equal to 270. The levels that open around the root probably reuse arc and spacing, so nested levels need checking as well as the root ring. No other callers need changes, since the helper owns these fields and the five drawers are the only uses I have to retarget.

A test should build each of the four anchors and check three things. Every item's screen position falls inside the viewport. The first item sits at arcStart, and later items step counterclockwise. Opening a level produces items in the same inward quadrant. I would also check that the number of items placed per ring matches the number placed with the positive settings, so the sign flip does not change how many items fit.